The method that reads one entry from the game archive index uses local variable names that say the opposite of what the fields hold. The value called `compressedSize` is really the length after decompression, the one called `rawSize` is the stored length, and `raw` is the entry's byte offset. The comment in the same method describes the fields correctly, so the code and its comment disagree. Anyone checking or extending the entry format is likely to be misled. The names should match the field meanings, and reading behaviour must not change.

Each 32-byte index entry is read as four little-endian longs: an offset at +0, a field at +8, a field at +16, and a type at +24. The comment says that for type 0 the stored length is the +8 field, and for type 1 the +16 field is the stored length while the +8 field is the decompressed length. The code follows that rule. It picks `compressedSize` for type 0 and `rawSize` otherwise, then hands `compressedSize` to `Decompress` as its target size. So the logic is right, but the names are backwards: `compressedSize` is the output size, `rawSize` is the on-disk size, and `raw` is a position.

I'll rename only, to `offset`, `size` and `storedSize`, so they read the way the comment does. I'm not reordering the reads or reworking the validation, because the aim is zero change in behaviour. Every check has to keep the same field in the same place: type must be 0 or 1, both sizes between 0 and 64 MiB, equal sizes for type 0, a nonzero `size` rejected when `length` is zero, and `offset` within `Data.Length - length`. The seek and `Decompress(stored, (int)size)` use the same fields as before. The `rawSize` parameter of `Decompress` already means decompressed size, so I'm leaving it as it is.

Tests should lock in that behaviour. A type 0 entry returns its bytes unchanged. A type 1 entry reads +16 bytes from the offset and expands them to the +8 length. Mismatched sizes on type 0, an unknown type, and an out-of-range offset each still throw `InvalidDataException`.